A local variable in this view's task-scheduling code is named with a leading underscore, `_uiScheduler`. That prefix is the convention for private fields, so it misleads readers into thinking the scheduler is shared state on the class. Rename it to follow local naming conventions. Behaviour should not change.

The method captures a TaskScheduler with TaskScheduler.FromCurrentSynchronizationContext on the UI thread. It turns the progress indicator on for the parent window and schedules work. A continuation then turns the indicator off and can show dialogs, and it is handed that captured scheduler. The variable is a plain local, but it is called `_uiScheduler`, which is the pattern used for fields. Someone reading the continuation could assume the scheduler lives on the instance and might be replaced elsewhere. That is not the case: it is captured per call.

I'm renaming it to `uiScheduler` in both places: the declaration and the argument passed to the continuation. The comments already describe it simply as "the scheduler", so they need no edit. I'm not considering turning it into a real field, because capturing the context per call on the UI thread is correct as it is. No test is needed beyond the build succeeding, since behaviour is identical. The other related renames probably still need a look.